The entity-update handler in the managed-entity service labels entities that newly enter the property-collector filter as "removed" before passing them to change listeners. Anyone reading it, or writing a listener, is led to treat new entities as deletions. The handler should clearly report entering entities as added, alongside the changed ones. The file's import of the property collector's nested update types should also match how the other files now import them.

In OnEntityUpdates I walk each FilterUpdate and its object updates. When an ObjectUpdate's Kind_ is Enter, the entity goes into a list named removedEntities; otherwise it goes to changedEntities. If either list is non-null and _changeListeners is set, I turn both into arrays, using empty arrays for nulls, and fire the listeners with the "removed" array first. The logic is right, because Enter means the object has just come into the filter's view. The name is wrong, and the wrong name spreads to the local passed to listeners. So I rename the list and the array to addedEntities and added. I keep the control flow as it is: lazy creation of the list, empty arrays when only one kind is present, and no callback when neither list was created or no listeners are attached. I do not change any semantics, because subscribers already receive entering entities in that first slot. I should still look at the listener delegate's parameter names and at the subscribers, in case any of them acted on the "removed" label.

Separately, PropertyCollector is imported with a plain using, as if it were a namespace. The related utility file now uses "using static Vmomi.Core.PropertyCollector", so I do the same here, which brings FilterUpdate, ObjectUpdate and friends into scope consistently. A test should feed an Enter update and confirm the entity arrives in the first array while the second is empty. It should feed a non-Enter update and expect the reverse. It should also confirm that no callback fires when there are no listeners.